In some add/edit catalog controllers, save and update do nothing, and the duplicate-key check always reports that the key is free. Adding or editing an item from the catalog form therefore never persists and never catches repeated keys. These controllers should save, update and check keys like the other catalogs.

In this controller, the SaveItem and UpdateItem overrides have empty bodies. ExisteClave returns null no matter what key it is given. Because these overrides replace the base class behaviour entirely, the add/edit form calls GuardaItem and nothing is written. The existence check also never reports a duplicate. Another add/edit controller has the same empty stubs. The base controller presumably already holds the shared persistence and lookup logic, though I still need to confirm that.

The simplest fix is to have each override delegate to the base, passing clave and incluir straight through. I keep the overrides instead of deleting them so they stay as clear hooks for catalog-specific logic. With that, the Compras.Domain.Model using appears to go unused, so I drop it. Tests should add an item and find it stored, edit it and see the change, and try a repeated key and see it rejected.